Some code that queues and backs up network actions has casts that do nothing. Container order numbers are cast to int before they are checked or stored in the backup list, and the unit type is cast to int and then to byte when a TrainUnit is built. These casts make the code harder to read. They also suggest the collections hold a looser type than they really do. Please remove them so the types read plainly, with no change in behaviour. The order-number check must still stop the same action being queued twice when several syncs arrive before the queue is sent.

The same pattern shows up in three places. Two copies of the "mark containers to backup" loop check whether backupContainerOrderNumbers already holds containerOrderNumbers[j] and, if not, add it. The restore path does the reverse check before reinserting backed-up data at the front of the queue. All three do `(int)` on the element first. That cast only makes sense if these collections are untyped, like an ArrayList. They are probably typed int lists by now, so the cast is a no-op that only adds noise. Before I rely on that, I still need to check the declarations. If either collection held boxed values of another numeric type, the cast would change things, and removing it would too. In the train-unit sender, `(byte)(int)unitType` converts twice. If unitType is an enum, which it probably is, C# allows a direct explicit conversion to byte, and the result is the same as going through int first.

Another option is to keep the casts but make them consistent. But a cast that matches the element type only suggests a conversion is happening, and readers then look for it. The cleaner fix is to drop the casts wherever they are redundant. I'm not changing any control flow. The Contains checks, the Clone calls on names and byte arrays, and the Insert(0, …) ordering all stay exactly as they are.

Edge cases are few. Values that fit in a byte serialize exactly as before. A unitType value outside byte range would truncate the same way either way. The dedup by order number behaves the same as long as the element types match. A test should pin down two things. First, queuing the same container across several sync events backs it up and restores it only once. Second, the TrainUnit message still carries the expected byte for each unit type.